There is no regression coverage for the night wave of the second campaign battle (mission_test_2). The battle is reached by finishing the first node, answering the question, closing the crown shop and activating the next node. The final wave should arrive once night has fallen. The battle music must stay silent until enemies actually start hitting, then exactly one battle track should play, and it should still be night. A test is wanted that plays through this flow so that a later change to waves, day/night or music that breaks it gets caught.

I want an end-to-end test that drives the real mission scene. MissionTests.StartMissionScene already accepts a node callback, so I can play the first node from the campaign, go through the rewards, the question and the crown shop, and return Nodes[1][1]. Then I assert the mission code is "mission_test_2" so the test fails loudly if the campaign layout shifts.

To check the music I need to count FMOD instances that are currently playing for the three battle track GUIDs. AudioSteamTests already has a Playing(Guid) helper that filters the instance list by PLAYBACK_STATE.PLAYING. It is private, so I will make it internal and reuse it instead of copying the FMOD query. Summing its Length across the three GUIDs gives a single number I can assert on.

Getting to the last wave is the tricky part. I switch to triple speed with "key Alpha3" and keep calling KillAllBravator so the earlier waves die as they arrive and the music never starts early. I step 30 frames at a time until WaveService.SpawnedWaves reaches 3, capped at 400 iterations so the test cannot hang. At that point I assert IsNight and that nothing is playing; this pins down that spawning alone does not trigger the music. After that I stop killing and step 5 frames at a time, up to 60 tries, until something plays. I assert exactly one track, not several, and that it is still night, so the music is tied to hits at night and is not a leftover from the day.